The media player's keyboard handling works, but the code is hard to read and maintain. Key checks compare against bare numbers like 32 and 37 to 40, the Windows message check uses a raw 256, and the low-word mask is a raw 65535. The Windows Media Player library is also imported under the alias "Word", which suggests Microsoft Word and confuses readers. I want the shortcut code to read plainly as Space, arrow keys and key-down messages, and the misleading alias gone. Space, seeking, volume, Escape and Ctrl behaviour must stay exactly as they are.

Two places handle keys. The player's key-down handler compares e.nKeyCode with raw integers. 32 toggles between play and pause. 37 and 39 move currentPosition back or forward by value. 38 and 40 raise or lower settings.volume by value. Every arrow branch also requires isPlaying(). PreFilterMessage sets value to 5. It returns false when m.Msg is not 256U or when Control is held. It then reads the play state through the type Word.WMPPlayState, because WMPLib is imported under the alias "Word". It takes the key from WParam masked with 65535. None of this is wrong, but a reader has to know virtual-key codes and message numbers by heart, and the alias suggests an Office dependency that isn't there.

My plan is a readability cleanup that keeps behaviour identical. In the key-down handler I cast e.nKeyCode to Keys and compare it with Keys.Space, Keys.Left, Keys.Right, Keys.Up and Keys.Down. Those enum members have the same values the numbers had, so every branch still fires on the same key. Adding a comment to each number would not help much, because each line already has a comment. I drop the "Word" alias and write WMPLib.WMPPlayState directly, as the rest of the file already does when it checks wmppsPlaying. For the message check I compare with a named WM_KEYDOWN constant. I need to make sure it is declared in this class with the value 256 and a type that compares cleanly with m.Msg, and add it if it is not. For the key I cast WParam to int, then to Keys, and mask with Keys.KeyCode. That mask is 0xFFFF, the same as 65535, and it keeps only the key code.

One edge case is operator precedence. The cast binds tighter than &, so the mask is applied to the Keys value, which is what I want. I also have to remove every remaining use of "Word." in the file, or the build fails once the alias is gone. That still needs a search through the rest of the file.

Tests should confirm that nothing changes. Space toggles play and pause. The arrow keys seek and change volume only while media is playing. Escape still reaches its branch in the filter. Key combinations with Control are still ignored by PreFilterMessage.